The game has no dice yet. We want a set of three dice next to the spinner wheels, and a roll that lands on three equal faces should pay three coins per face, so a triple 6 pays 18. The reward has to be paid after the result is announced, not at the same instant.

Today the spinner has wheels and slot symbol displays, but there is nothing that rolls dice or pays for matching faces. I'm adding a dice feature with three dice, and each die has a presentation position and a starting position. The scene description also needs entries so the harness knows how many of each there are: three in DiceManager.dice, dicePresentationPositions, diceStartingPositions and chips. This follows the same pattern as the wheel and slot counts. The payout is three coins times the face value when all three faces match. It should arrive only after a short delay once the "Triple N!" text appears, so the player sees the announcement before the coins change.

The test resumes a fight with a fixed seed, 45. It presses StartStopButton at most eight times, waiting one tick after each press, and stops when "Triple 6!" appears. It then checks that Coins is still 0 and that Coins is 18 after a further two-tick wait. This pins down both the formula and the delayed payout. The seed is probably what makes a triple 6 turn up within eight spins, and I still need to confirm that. If the seed ever stops producing a triple, the test fails on the second assert, because Coins would still be 0 in that case.